In the game scenes the tests build, the player's dino can attack and kill creatures, but nothing it kills counts. The score stays where it started and the forest level's per-kind counters (stags, trees, Stegosaurus and so on) never move. Tests only pass by writing those numbers in directly. Kills should add to the score and to the matching kind's count, so task cards such as "Destroy 2 trees" advance and rewards come from real play. For that, the built scenes need creatures named by their kind, and the forest level needs trees to destroy.

Right now `Creature` builds an AI-tagged object and returns it already turned into a prefab through `Engine.Prefab`. The AI lists are filled with names like "aidino0" and "aianimals3". Those names say nothing about the kind. The scoring scripts are made on their own new GameObjects, "DinoCollider" and "DinoCollider_F". In the forest level there is nothing named Tree to attack at all.

The scoring side is moving onto collisions. `DinoCollider` now counts a kill in `OnCollisionStay` when the prey is tagged AI, the dino is attacking, and the prey is dead. It then calls a virtual `Killed(name)`, which `DinoCollider_F` overrides to bump the counter whose kind the name starts with. Unity delivers collision messages to the colliding body, so on a detached GameObject the script would never hear of a collision. That is why both scripts go onto `player` itself. `OnCollisionStay` also calls `GetComponent<Common>()` on the same object. I still need to check that the player carries a `Common`, or that code path will throw.

Kinds come from names, so the creatures have to be named after them. Dinos cycle through Prasaaurolophs, Ankylosaurus, Stegosaurus and Apatosaurus with `i % 4`. The first five animals take Stag, Zebra, Sheep, Bear and Cow, and the rest keep their "aianimals" names, which match no counter. That is fine: those kills still score, they just add to no kind's count. I also move the `Engine.Prefab` call out of `Creature` into the two list builders. That way I can use `Creature("Tree")` to place three live trees in the forest scene at x of -20, 0 and 20, z of 40. Those trees are scene objects a test can find by name, not prefabs. Keeping one helper with the prefab step at the call site is simpler than a second tree-only builder.

`DinoCollider_F` now inherits `ScoreInGame` and `Text_ScoreInGame` from `DinoCollider` instead of declaring them. `Fill` walks fields with `DeclaredOnly`, so it would skip those inherited fields and leave `Text_ScoreInGame` null. The first counted kill would then fail when it writes the text. So I drop `DeclaredOnly`. This means `Fill` now also reaches public fields that any filled script inherits from its own base classes. That is probably harmless, since it only fills fields that are still empty, but it is worth a look across the scripts it touches.

The tests should pin down the behaviour, not the fields. On the forest level, a test sets the tree's health to 1, collides, attacks and collides twice more. The tree card should then read "1/2" and the score text "100", which checks that a kill is counted once even though collisions repeat. On level 1, killing a Stegosaurus and then an Ankylosaurus should leave a card at "0/1" and then "1/1". The completion and video-reward tests should earn their coins by a real kill, so the reward is 100 and doubling gives 200. They should no longer set `ScoreInGame` by hand.